The menu tests replay a full seeded skirmish only to check what appears after returning home: the level-up popup, then the silver grant. Another test already plays a match to the end and returns to the menu. The suite should cover the post-match popups once, without a second full match.

Today MenuTests has AfterAWonMatchTheLevelUpAndTheSilverEarnedShowInTurn. It starts at the menu, seeds match 4, starts a skirmish, plays to a win and clicks ScrWinner.OnHomeClick with a 5-tick wait. It then expects "popup: Levelup" and SilverCoins at 500, hides the level-up popup, expects a GrantPopup body of "+ 30", and after ShowNextPopup expects SilverCoins at 530. The quick-game test in QuickGameTests already wins a match, goes home and checks the profile's match count, wins and Exp. The costly part, playing the match, is therefore done twice.

I am deleting the menu test and moving its assertions into the end of the quick-game test instead of sharing a helper, because they need the exact state that test already reaches. That test's home click currently waits 3, so I am raising it to 5 to match the removed test, which probably gives the popups time to appear. I am capturing the screen once for both the Main check and the popup checks. The popup checks have to run before any other click, and the level-up must come before the grant. I still need to confirm that the quick-game match earns the same 30 silver on the same 500 starting balance.